Three things in the main window need fixing. Sometimes the "settings applied" confirmation does not appear after updating the registry address, or it competes with the settings popover as it closes. A popup stays open when the user clicks elsewhere in the window. The code entry keeps acting as if it has focus after the user switches to another application. After applying settings, the confirmation should replace the popover cleanly, any click in the window should dismiss the open popup, and code entry should only be live while the window is active.

The settings property-change handler has two independent cases. The popover case shows SettingsPopup or closes it. A separate "SettingsApplied" case shows SettingsAppliedPopup or closes that type. Updating settings hides the popover and sets SettingsApplied at about the same time, so the window depends on the order of the two notifications. If the order is wrong, closing the settings popup can land after the confirmation is shown, or the two can fight over the single popup slot. I'll fold the decision into the popover-visibility case. If the popover is visible, show SettingsPopup. Otherwise, if SettingsApplied is true, show the confirmation in its place. Otherwise, close SettingsPopup. One notification then decides what replaces the popover, and the separate SettingsApplied case goes away.

Dropping that case means nothing here closes the confirmation when SettingsApplied goes false. So PreviewMouseDown now calls PopupManagerService.CloseAndRemoveCurrentPopup(becauseClicked: true) before running WindowClickedCommand. A click anywhere dismisses whatever popup is open, the confirmation included. I still need to check that the click which opens the settings popover isn't undone by this dismissal. For code entry, I'll tie CodeEntryViewModel.IsActive to the window's Activated and Deactivated events so keys are only taken while the window is in front. Tests should pin down that after an update the popover is hidden with SettingsApplied true. An invalid address should leave the popover open with the error visible.